Each time the fire groups are reloaded into the group enable/disable grid, another full set of columns is appended. The grid then shows duplicated columns. Group change notifications also pile up: every reload subscribes the handler again, so one group change runs the handler several times. Reloading should always give exactly one set of columns and one notification per change.

The load path calls LoadGroupDisables, sets FireGroupGridView.ItemsSource, and then calls SetupDeviceGrid. The existing comment says columns are appended without clearing. SetupDeviceGrid turns off AutoGenerateColumns and builds its columns from scratch, so each call stacks another copy on top of whatever is already there. The fix belongs inside SetupDeviceGrid. It should clear TheDataGrid.Columns right after disabling auto-generation. Clearing there, rather than at each call site, means any grid passed in, now or later, gets a clean rebuild. I'll also replace the stale comment at the call site so it states that the method clears first. Nothing else in the grid setup needs to change.

The same repeat-on-reload problem affects events. The loops over FireGroups and InfoGroups do `GroupChangedEvent += grp_GroupEnableEvent` every time they run. A group object that survives across reloads collects duplicate handlers. I'll unsubscribe before subscribing. That pattern is harmless the first time, because removing a handler that was never attached does nothing, and it keeps exactly one subscription afterwards. Other places that hook this event probably deserve a quick look.

Tests should pin down two things. Loading twice should leave the column count the same as loading once. Raising GroupChangedEvent on a group after repeated loads should call grp_GroupEnableEvent exactly once.